The named arguments for opening a microphone say little about what they carry. One caller passes the cable kind as `problem:`, another as `cable:`, another as `kind:`. The cable a failure concerns goes in as `subject:`. The occupancy check's flag for a device-in-use stream error is called `doubt:`. Anyone reading or writing these calls has to look up what each name means. The parameter names should describe their values and be the same everywhere, so the calls read correctly and are hard to mix up.

Today `GalneviaMicrophone` builds `MicrophoneOpenException` in several places. When no cable is found, it passes `found.ProblemKind` as `problem:`. When a cable is occupied, it passes the cable itself as `subject:`. When the stream fails with `AudioClientDeviceInUse` on a cable whose endpoints the driver does not own, it calls `MicrophoneCableOccupancy.Check` with `doubt: true`. That flag really marks a check made because the device was reported in exclusive use. In other places the cable kind goes in as `cable:` (the endpoint switch) or `kind:` (the format check). So one concept has three names, and the name `cable` means a kind in one call and would naturally mean a cable object elsewhere.

I am renaming the parameters: `cableKind` for the kind, `cable` for the `MicrophoneCable`, and `exclusiveUse` for the occupancy flag. I am not adding overloads that keep the old names, because that would keep the ambiguity alive. Every named call site must follow the renamed parameters, including those in `MicrophoneEndpointSwitch` and `MicrophoneCableFormat`, or the build breaks. Calls that pass arguments by position, like the one returning the exception with `error, occupancy, Cable`, are unaffected. I still need to check the remaining callers and tests for the old names. A test should confirm that a thrown exception carries the right cable kind and cable, and that the device-in-use path still gives `CableOccupied` with the occupancy reason.